When a request to the server fails, `ComunRed.GetDatos` should pass that error to its callback. Callers can then stop waiting and show the error to the player. Today the network test only covers the request queue, so no test checks this for `GetDatos`. A test for it is wanted.

The existing test `ColaDePeticionesDevuelveLaRespuestaOElError` sends a form to the queue. It checks for DONE with the response on success. It points the queue at an address where nothing listens and checks for ERROR with a non-empty error message. `ComunRed.GetDatos` is a separate path that reports back through a callback taking an `ErrorRedBase` and the data. If that callback never runs on failure, whoever called it keeps waiting, probably forever. The shop test in another file, where the player has no credits, depends on the game no longer waiting for the purchase after an error. So the failure path of `GetDatos` needs to be covered too.

I am extending the existing test rather than adding a new one. It already has the form and the unreachable address, so I can reuse both. I start `GetDatos` as a coroutine on a new `Lanzador`, store the error the callback receives, wait until it is non-null, and assert that `isOK` is false. If the callback is never called, the wait fails, and that is exactly the case the test should catch. I am also updating the test's comment to mention `GetDatos`.